The shared API test setup gives each test company a consume config, a member config, a member level and member cards, but no payment configuration. Calls that read the company's payment methods, probably the new sales-board dashboard test among them, have nothing to work with on these seeded companies. Each seeded company should come with a minimal payment setup offering one cash method, and cleaning the company should remove it again, so tests start from a known state and can be rerun.

Today the cleanup loops over a fixed list of tables and deletes every row with the test's CompID. The member-seeding helper inserts a sys_consume_config row with MoneyPrecision 2, an empty sys_member_config row, a level and two cards, one member and one walk-in guest. No sys_payment_config row is written, so a code path that looks up the company's payment methods probably finds none. The dashboard test builds on this helper through a sale and a gift redemption, so the helper is the place to fill the gap. Putting the insert in each new test would repeat the seeding and miss older tests that reach the same code.

I'll insert a sys_payment_config row next to the other config rows. Its Id is memId plus "-pc", following the "-cc" and "-mc" pattern. PaymentConfig holds a JSON array with one entry, code "001", name 现金, which is the smallest list that still reads as a valid setup. Because the Id is fixed, sys_payment_config must also go into the cleanup list; otherwise a second run would probably hit a duplicate key, or leave a stale row behind for the next test. If a test seeds two members under one company, it would get two payment rows; that still needs a look against how the readers pick a row. The dashboard test should pass when run twice in a row.